The coin and the other scrolling road objects each hardcode their own visible-range limits: the despawn point behind the car and the coin's start-spinning point ahead. These should follow the road controller's top and bottom bounds, so that changing the visible range in one place updates every object consistently.

Right now `Gold` moves toward the car at `CarController.carSpeed` each frame. Once its z drops below the literal -10f, it calls `destory(false)`, which returns the coin to the pool without counting it as collected. It also only spins while z is below the literal 42f. `Magnet`, `Road`, `RoadBlock`, `AccelerateRoad` and `DecelerateRoad` repeat the same -10 for their hide or recycle checks. An older comment in `RoadBlock` says that value matches `RoadController.bottom`. These are duplicated magic numbers, so a change to the visible window in `RoadController` would quietly leave the objects out of step.

Pulling the numbers into a constant local to `Gold` would only move the duplication, so I'm reading `RoadController.bottom` and `RoadController.top` directly. I still need to confirm that `top` corresponds to the 42 the coin uses today. The comparisons stay strict less-than, and `Road` keeps its half-part-length offset on top of `bottom`. A test should check two things: a coin exactly at `bottom` is not yet returned to the pool, and one just below is. It should also check that rotation starts only once the coin is below `top`.